A local flag in the group-switching logic of the paper view model is misspelled as `bIsCurGoup`. It should be spelled correctly so the code reads clearly and searches for "Group" find it. Behaviour must stay exactly the same.

In the block that checks whether the current group has any visible student, there is a local boolean `bIsCurGoup`. It starts false. It is set true when a group in `PaperResult.groupInfoList` has the same `groupId` as `_tempGroupInfos[0]`, and it is read in the early-return condition together with `bIsAnyStudentVisibility`. The name is a typo for "Group". Nothing is broken, but the misspelling makes the flag harder to read and easy to miss when searching. A pure rename to `bIsCurGroup` is the right size of fix. The logic itself needs no rework for this task.

The variable is local to this method, so only its declaration, its assignment inside the loop, and its use in the `if` that returns need to change. No other file or member refers to it. Behaviour stays identical: the same assignment under the same `groupId` comparison, and the same early return when a student is visible and the group is not the current one. No new test is needed beyond confirming that the project still compiles.